When a saved dictionary is loaded, the type name stored with each entry is resolved and used as given, whatever type it names. Loading should only rebuild the kinds of value our writer tags, so that an edited or foreign save file cannot make the loader construct unrelated types.

Right now ReadJson takes the stored type name, passes it to FindType, and converts the value to whatever type comes back. Nothing limits that to what WriteJson actually emits. WriteJson tags enums, our own types, and generic collections such as HashSet, List and Dictionary of those or of primitives and strings. Primitives and strings probably go untagged, since IsPrimitiveOrString exists for that split. I want a predicate that mirrors that set. It accepts enums and types from this converter's own assembly. For a generic type, it accepts it only if every generic argument is a primitive, a string, or itself an accepted type, checked recursively so nested collections work.

When the resolved type fails the check, I set convertedType to null so it goes down the same path as a name FindType could not resolve. That reuses existing behaviour and adds no new error handling. Arrays of framework types, and other framework types that are neither enums nor generic, will be refused. Tests should pin down three things: round-trips of an enum, of one of our types, and of a nested List or Dictionary still come back typed; a tag that resolves to a framework type gets the untyped fallback; and an unknown name behaves as before.